Saving settings can crash the app or fail silently when the automatic pre-change snapshot fails. Today a snapshot error escapes the save command entirely, so the user gets no failure message and may lose the whole process. A failed snapshot should instead be reported the same way as any other failed save, and in that case no settings should be written.

Save is an async void command handler. It first clears StatusMessage, then awaits App.SnapshotService.CreateSettingsSnapshotAsync, and only after that enters the try block that reloads settings through _settingsService.LoadAsync and applies the changes. If the snapshot call throws, for example because the disk is full or a file is locked, the exception goes out of an async void method. It never reaches the handling that the try block probably has, and it likely takes down the dispatcher or the process.

The simplest fix is to move the snapshot call inside the existing try, with the reload comment kept next to LoadAsync. A snapshot failure then lands in the same error path as load and save failures. Because it throws before the load-and-write steps, nothing is persisted. I could add a separate try around the snapshot to let the save go ahead without it. I won't, because the snapshot is the safety net for this very write, and saving without it defeats its purpose. A test should make the snapshot service throw and then check two things: the failure status is set, and the settings service's save is never called.